Refused mails show up in the main window's list of today's alcohol checks as if they were real checks. These records are kept only so their UID is remembered, and they are not measurements. Today's list should show only real checks and leave refused mails out, so operators do not see phantom entries. The read for a given system date returns the same records, and it should leave refused mails out as well.

Both reads of T_AlcMeasure for a day select every row with the matching system_date, ordered by receive_date and then sokutei_dateTime. One read takes a passed date and the other uses AlcRecUtilityClass.GetSystemDate() for today. Neither one filters on sokutei_way. A refused mail is stored with way 99 (InspectionWaySection.Error) only so its UID is kept, so it comes back as a row and ends up in the main window's list. The file already keeps a named SQL fragment, UNMEASURED, for a record condition. I'll add a matching fragment for "sokutei_way <> 99" and add it with AND to both WHERE clauses. That keeps the meaning in one documented place instead of two inline literals. Filtering in SQL is better than dropping the rows afterwards in C#, because the callers never see them and the ordering stays the same.

I need to check other reads in this class, such as counts or range queries, because they probably should leave way 99 out too. That needs a look before I leave them alone. sokutei_way is probably never NULL, but if it were, "<> 99" would also drop those rows. The test should place a refused mail next to two real checks (ways 21 and 22), call AlcMeasureReadToday, and assert that only ways 21 and 22 come back. It should also confirm the refused row is still stored, so its UID is not lost.